The two MainForm tests for scheduled auto-sync, one for "every N hours" and one for "at a set hour", are almost identical copies. Each sets a mode, shows the form and checks that no sync is asked at the first change of hour and one is asked at the second. Please merge them into a single parameterised test so the scenarios stay in step and new modes are easy to add.

Right now EveryNHoursAsksForASyncAtTheNthChangeOfHour and AtHourAsksForASyncOnlyWhenTheHourTurnsToTheSetOne repeat the same setup. Each moves the clock to 10:20, uses UnopenablePort settings, shows Forms.mainFrm, then asserts that SyncAskedAtChangeOfHour is false once and true once. Only a few settings differ. Mode 1 uses every_hour_set = 2. Mode 2 uses spec_time_h_set = 12. From 10:20 the hour first turns to 11 and then to 12, so both cases expect a sync request at the second change and not the first. That shared expectation is why one Theory fits better than keeping two Facts.

I'll turn it into a Theory with InlineData carrying mode, everyHours and atHour, and write all three settings every time. That means the setting a mode doesn't use gets a throwaway value: 1 for every_hour_set in the at-hour row, 0 for spec_time_h_set in the every-N row. These values must not trigger a sync by themselves. Hour 0 never comes up between 10:20 and 12, and I assume mode 2 probably ignores every_hour_set, but I'd still confirm that in the form's timer code. A short comment should explain the 11-then-12 reasoning so the two asserts make sense for both rows.